The home page, the stage and the level screens need to remember several things about the player between sessions, and the shared preferences helper offers no way to keep them today. These are: whether the player has pressed play yet, whether the challenge list has unseen news, how many free stage boosts are banked, when the floating pig last appeared, whether the stage upgrade guide and the first shop visit are done, whether a hint was ever paid for, and how often the super bundle entry has shown. Without them, guides and offers would repeat or misfire on every launch, and the home tests could not set up a returning player.

CPlayerPrefs is the static helper that wraps typed reads and writes (GetBool, SetBool, GetInt, SetInt, Save) and answers small questions like EverShowEraserGuide, IsSuperiorBundleGuideShow and the interstitial interval check. None of the state the new home flow depends on has a home there yet. Scattering raw keys through each controller would repeat string literals and defaults. The controllers would also drift apart on when to persist. So I'll give each piece of state a named read and write next to the existing ones. Every setter calls Save straight away, so a crash right after the change doesn't lose it.

Defaults carry the meaning. "first_time_play" reads true until it is cleared. Challenge news counts as unread until "challenge_new_change_read" is set. The stage upgrade guide reads as not shown until it is flagged, because it shows only once. Free boost times may be added with a negative count when a boost is spent, so I clamp the stored value at zero with Mathf.Max. The float pig stores a unix timestamp and comes back once at least 60 seconds have passed since it last showed. With no record the stored time is 0, so it shows on the first check. For some flags (first shop visit, used hint, super bundle entry count) I only add the write here. Where they are read, probably through GetBool/GetInt or new readers, still needs a look, and so do the call sites that set them.

The new home tests boot a returning player through these helpers: they clear first-time play and mark the stage guide as shown before tapping and upgrading. A test should pin down that first-time play defaults to true and persists false, and that the boost count never drops below zero. It should also check that the float pig reappears only after 60 seconds, and that the upgrade guide stays suppressed once set.